The "convert to EXE" dialog builds its output path by gluing ".exe" onto the chosen file name separately for the stub copy and for each of the three appends. The path should be worked out once so all four writes are sure to target the same file, and a later change to the naming touches one place only.

Right now the handler copies FlashEXE.PHXD from the application directory to w.FileName + ".exe". It then appends three things to that path with WriteAllBytes in append mode: the movie bytes, the four marker bytes &H56, &H34, &H12, &HFA, and BitConverter.GetBytes(movie.Length). The same concatenation is written out four times. If someone edits one copy, for example to stop adding ".exe" when the name already ends with it, and misses another, the stub and its trailer end up in different files with no error. I'll compute the path once into a local and use it for the copy and all three appends.

I'm keeping the per-write WriteAllBytes calls rather than opening one FileStream. That would be a larger rewrite than this needs, and the append order has to stay exactly stub, movie, marker, length. The comment's rule that ".exe" is always appended stays as it is. A test should check that the output file holds the stub followed by the movie, the marker and the length bytes, all in one file.